The update form's code has piled up needless noise: temporaries that are assigned and returned straight away, a local declared far from where it is used, `string.Format` called on a constant with no placeholders, redundant casts, and a second variable holding the same config object as the `appconfig` field. Static analysers flag these spots and they make the download and manifest paths harder to read. Please tidy them so the intent is obvious, with no change in behaviour: the same manifest parsing, version lookup, progress percentage and list view contents as today.

The form's load path reads the update configuration into a local named `config`, then copies it into the `appconfig` field. It uses `appconfig.DownloadPath` for the window title but `config.SoftwareVersion` for the server query. Both names refer to the same object, so the split only makes a reader wonder whether they can differ. I will assign `UpdateSection.GetConfig()` straight to `appconfig` and read `SoftwareVersion` from it. Behaviour stays the same because nothing in this block reassigns either name before the call.

The list view fills missing available and installed versions with `string.Format("v?.?.?")`. There are no format items, so the result is the literal text, and passing the literal directly gives the same string. The thread start passes `(object)info`. `Thread.Start(object)` already takes `object` and `worker` is probably a parameterized start delegate, so the cast adds nothing. In the progress handler the expression is `((double)e.ProcessedBytes / (double)e.TotalBytes) * 100`. Once the numerator is a double, division promotes the denominator anyway. Multiplication and division share precedence and associate left to right, so dropping the outer parentheses and the second cast keeps the same value. That includes the case where `TotalBytes` is zero, which the surrounding `if` probably guards.

In `GetManifestList`, an `UpdateInfoList list` local is declared at the top but only used on the fallback path at the end. An `info` temporary holds the result of `UpdateInfoList.Load(xml)` only to call `GetUpdateInfoList()` on it. I will chain both calls and return directly, and do the same with `new Update.UpdateInfoList().GetUpdateInfoList()`. Exceptions thrown from `Load` or `GetUpdateInfoList` still occur inside the try and are still wrapped into `ManifestException`. The fallback still runs only when `xml` is empty, because the return inside the `if` is unchanged in position.

`UpdatesFromServer` stores `GetManifestList()` in a local used only by the foreach. Iterating the call directly evaluates it once, exactly as before. The assembly version helper loads with `ReflectionOnlyLoadFrom`, takes `GetName()`, then `.Version`, through three locals. Chaining them is equivalent. The `File.Exists` guard and the null return for missing files remain.

I considered going further, for example replacing the long fully qualified `Maestro.CashRegister.App.Updater.Update...` names with shorter ones, or turning the foreach into a LINQ query. Those touch more lines and could shift exception timing or enumeration. The aim here is purely readability without risk, so I am keeping the edit to removing redundancy. Since `config` and `list` disappear, I need to make sure nothing later in those methods still refers to them. The compiler will catch that, and within the lines I am touching they have no other uses.

For tests, the useful pins are behavioural. A manifest with valid XML should yield the same list of update infos. An empty response should yield the empty list from a fresh `UpdateInfoList`. A malformed manifest should still surface as `ManifestException`. The progress percentage for, say, half the bytes processed should be 50. Items without a known version should show the text "v?.?.?" in both version columns. The version helper should return null for a path that does not exist.